In the sprint camera shake in FPSLook, the second shake value is called sprintShake2, which doesn't say what it does. It drives a slight tilt on the z offset. Readers have to trace its use to understand it. The name should describe its role, and the behaviour must stay exactly the same.

While sprinting, the offset code advances sprintShakeTime by Time.deltaTime times sprintShakeFrequency. It then computes two sine values. The first, sprintShake, is added to offset.x as the side-to-side tremble. The second samples the sine at double the phase, is scaled to 0.3 of sprintShakeAmplitude and is added to offset.z. The comment on that addition calls it a subtle tilt. The name sprintShake2 says only that it is a second shake, and its own comment calls it a subtle vertical jitter, so name and comment don't match. I'll rename it sprintTilt, after what it does to offset.z.

This is a pure rename of a local variable, so nothing outside the method is affected. The maths, the 2f multiplier and the 0.3f scale stay the same. I'll keep the comments as they are. A test, if one exists, should only confirm that the returned offset is unchanged for the same time and settings.